The constructor of DownloadedAssetListItemViewHolder names its tap-callback parameter "listener2". The name says nothing about its role and reads like a leftover. It should be renamed so the short-click callback can be told apart from the long-click one, and so callers and readers know which argument to pass where.

The constructor takes itemView and two System.Action<AssetClickEventArgs> callbacks, listener2 and listenerLong, then passes itemView to base. The doc comment says neither listener is stored or called in the code I'm looking at. That makes the vague name worse, because nothing in the body hints at what listener2 is for. Next to listenerLong, it is plainly the ordinary click handler, so clickListener is the honest name. I'm keeping listenerLong as it is to limit churn. Its name already states its role.

This is a rename of a positional parameter, so the signature's types and order are unchanged and positional call sites still compile. I still need to search for any caller that passes it by name as listener2, which would break. I also need to check for any use inside the constructor body beyond the visible lines, in case the comment is out of date. There is no behaviour to test. A build is the check that matters.